In the item handling code, several local flags have cryptic abbreviated names: `szm` and `szs` in the item 9 reveal logic and in the random roll branch, and `ws` in the doll-stab logic. Readers cannot tell which flag means that the shield (defense) was taken and which means that the sword (attack) was taken. That invites mistakes, such as swapping the arguments passed to the magnet visual. Please give these flags descriptive names so the intent reads clearly from the code. Gameplay, sounds and animations must behave exactly as they do now.

In the id 9 branch and in the branch where `rndNr == 1`, the code declares two booleans, `szm` and `szs`. `szs` becomes true when the player's attack (`pAValue`) is above 1 and attack points are moved to the boss's attack. `szm` becomes true when `pDValue` is above 0 and defense is moved. Both flags then decide whether `sfxManager.MagnetVisual` runs, and they are passed to it in the order `szm`, `szs`. In the doll logic, `ws` records whether the boss or the minion was damaged. It also stops the minion path from disabling the button a second time, and it gates the roar sound and the removal that follows.

Behaviour is fine as it stands. The issue is that the names carry no meaning. From the bodies, `szm` pairs with defense, so it is the shield. `szs` pairs with attack, so it is the sword. `ws` means a stab actually landed. Without that decoding, someone editing `MagnetVisual` calls could easily pass the arguments in the wrong order, and nothing would catch it because both are plain bools.

I'm renaming `szm` to `shieldTaken`, `szs` to `swordTaken`, and `ws` to `stabbed`. I considered other fixes, such as folding the two flags into a small struct or enum, or having `MagnetVisual` take named parameters. That would touch the sfx manager's signature for what is purely a readability problem. Plain renames keep the scope local to this file. The argument order at each call stays as it is: the shield flag first, then the sword flag. That order should match `MagnetVisual`'s parameter order, and it's worth a quick look at that signature to confirm its first bool is really the shield one. If it isn't, that is a separate bug, and this rename shouldn't hide it.

Every other use has to follow the rename. That covers each assignment, the `if (shieldTaken || swordTaken)` guards, the `MagnetVisual` calls in both places, and in the stab path the `!stabbed` check and the final `if (stabbed)`. The variables are locals scoped to their branches, so nothing outside these methods refers to them. No other file needs to change, and there is no serialization or inspector exposure to worry about.

All the surrounding logic stays as it is. The thresholds (`pAValue > 1`, `pDValue > 0`), the `pmec` and `pstit` amounts, the sound names, the `else` branch after the random-roll guard, and the order of damage to boss and minion all remain unchanged. So the edge cases behave as before. With attack at 1 and defense at 0 nothing is taken and no visual plays. When only one stat can be taken, the visual receives one true flag in the same position as before.

Since this is a pure rename, tests should confirm the behaviour is unchanged rather than test anything new. For item 9 and the random-roll path, they should cover three player states: nothing can be taken, only defense can be taken, and only attack can be taken. In each case they should check the attack and defense values for both player and boss, and whether `MagnetVisual` is started and with which flags. For the doll, they should cover boss only, minion only, and both. Those cases should show the button is disabled once, the roar plays exactly when a hit lands, and the life changes match each target's own attack value.